In the product detail dialog, the "watch price" button submits a shopping ask that no longer fits the shared naming for price watching. The flight fare watch is moving to a WatchPrice ask in the same change. The shopping dialog should follow the same convention so the price-watch request keeps reaching the code that handles it.

In ProductDetailDialog, the button with automation id "shopping.watch-price" calls Submit(ShoppingAsk.NotifyPriceDrop) on click. The flight dialog in the same change switches from TravelAsk.Watch to TravelAsk.WatchPrice. So the ask enums are probably being renamed to one shared "WatchPrice" name. That makes the old shopping member stale. It will likely not compile, or will no longer match what the handler expects. The fix is to submit ShoppingAsk.WatchPrice. I keep the automation id, font weight and button placement as they are, so UI tests that find the button by id still work.

While editing I drop the unused IxdaZo.Features.Inbox using. Other files are getting the same kind of cleanup. I still need to check anything that compares against the old member, such as a "watching" state check like the flight dialog's states.Contains. A test should click the watch-price button and assert that ShoppingAsk.WatchPrice is submitted.